In the Feature Center's full expression editor (087), after I find an object and confirm it with OK, the find box shows that object and the open-object button opens it. If I then start another find and cancel its popup, the browser returns to the full editor's page drawn anew, and the object found earlier should still be in the find box and still open from the button. Cancelling should never silently lose what the user already chose. This needs to work and be covered by a test, next to the existing one for the OK path.

The existing test, FeatureCenterFullEditorsFindHandsTheObjectChosenBack, walks through the whole sequence inline. It logs on to the Feature Center, clicks "Expression Object", and opens the row whose cell reads [Helper.Name]. It then opens the full editor through Xaf$Expression$ctl00$ctl02 and the find popup through Xaf$Expression$findEdit$F. It ticks Xaf$s1, presses OK in Xaf$EditModeActions2 and runs the page scripts twice. Finally it checks that the read-only find box Xaf$Expression$findEdit$T holds CategoriesObject_2 and that the open-object button's popup contains that name. Only the OK path is covered. Nothing checks what happens after a cancelled find, and that is the case the user cares about. When the browser goes back to the full editor's page, it is drawn anew, and the earlier choice may not survive that redraw. The fix for that probably sits in other files and still needs a look there.

I want a second test: find and confirm CategoriesObject_2, then find again, tick a different row (Xaf$s3) and press Cancel. The find box should still show CategoriesObject_2, and the open-object button should still open it. Copying the whole setup would be noisy, so I split it into three pieces. FullEditorWithAnObjectFound returns a browser with the object already confirmed. FindInFullEditor takes the tick and the button name and does the find, tick, button press and page-script run. AssertFullEditorFindsAndOpens checks the find box and the open-object popup for a given name. The original test becomes a single call built from these. The total number of RunPageScripts calls after OK stays at two, so its behaviour does not change.

One edge case matters. Another test changes the expression of this Expression Object, so looking up the row by the [Helper.Name] text is fragile and depends on test order. I look up the row by its type cell, Fentania.FeatureCenter.Categories.CategoriesObject, which stays the same whichever test runs first. FindInFullEditor is static because it only drives the browser it is given. The helpers stay private to this test class.

The new test should pin down that cancelling the find popup leaves the earlier selection in place. The find box must keep the value attribute with the read-only markup, and the open-object popup must contain CategoriesObject_2. Picking a different row (Xaf$s3) before cancelling means that a Cancel wrongly applying the tick would show up as a different name.